There is no way to ask whether a hosting plan asks for more of any resource than that resource allows. Before selling or editing a plan, we need a report per plan. It should say whether any limit is exceeded and name the resources that exceed it.

A plan's resources are its PlanResource rows, each with a ResourceId and a Quantity. The Resource row carries a MaxQty. Nothing in this transaction class compares the two today. I will add a read-only method that takes a plan id. It loads that plan's PlanResource rows and fetches each Resource inside a UnitOfWorkScope, like the neighbouring methods do. It collects the names of resources whose Quantity is strictly greater than MaxQty, and it sets Exceeded when that list is not empty.

Edge cases matter here. I treat a MaxQty of zero or less as "no limit", so those rows are never flagged. A missing resource is skipped rather than thrown on. An equal quantity passes. An unknown plan id just gives an empty report. Looking up each resource in the loop is simpler than a join, and plans probably have few resources.

The ResourceIncreaseReportDto needs a Resources list created up front, plus an Exceeded flag. The interface and any caller probably need the method as well. Tests should cover the equal-versus-greater boundary, skipping a zero MaxQty, missing resources, and several names being reported.